When a takeaway customer is registered as a member, a name, phone or address containing characters such as &, =, +, # or spaces or non-ASCII text can corrupt the request to ScreenMember/onAddClick2. Fields may split or be lost, so members get saved with the wrong details. These values need to reach the server intact.

Right now the query string `p` is built with string.Format, and ContactPhone, ContactName and Address from reqTakeawayInfo go in raw. It is then handed to HttpBaseHelper.Instance.GetRequestJObjectSync together with the onAddClick2 URL. An address like "Room 3 & 4" ends the address parameter early and starts a bogus one. A "+" probably turns into a space on the server, and Chinese characters depend on how the helper encodes them. A null field becomes an empty string through the formatter.

I'll wrap each of the three user-supplied values in Uri.EscapeDataString. That keeps the fix at the point where the string is built and leaves the helper alone, which probably has other callers passing strings that are already formed. EscapeDataString throws on null, so I'll pass `?? ""` to keep the current empty-value behaviour. The GUID and memeberFrom come from config and a switch, so I'll leave them as they are. I still need to check whether GetRequestJObjectSync encodes its parameters itself, because that would double-escape them. A test should send a name and address containing &, =, + and non-ASCII text, check that the server receives them unchanged, and also cover null fields.